The map generation pipeline's steps no longer match the stage names the rest of the game uses. Zones, physics objects, rivers and main roads are now the checkpoints someone asks generation to stop after. The early-exit checks in the generation service still compare against the old stage names. They need to use the current ones so that asking to stop after a given step still stops in the right place.

The generation routine checks generationStepsToPerform against IMapGenerationService.GenerationSteps at several points and returns early once the requested step is done. The comment points out that this relies on the enum values being declared in pipeline order. The checks still use ZoneDistribution, ZoneCollider, RiversAndSectors and Roads. The steps are now Zones, PhysicsObjects, Rivers and MainRoads, so I am changing each comparison to the matching new member. The checkpoints stay where they are: before zone distribution, before the zone colliders, before rivers, and after resource area and event distribution, before main roads.

I am keeping the "less than" comparison rather than switching to an explicit list of steps. That means the interface's enum has to declare Zones < PhysicsObjects < Rivers < MainRoads in pipeline order, and I still need to check that it does. I also need to check other callers, such as editor or debug tools that pass these values, for the old names. A test should request each step in turn and confirm that generation stops after it, for example no rivers when PhysicsObjects is requested, and no main roads when Rivers is requested.